The extra-activities services give the "user plus IP" audit string a different local name in each method (`_user`, `by`, `userDb`). The underscore-prefixed local in the evaluation save method looks like a field. I want one clear name that says what the value holds, with no change in behaviour.

In this save method, `GetUser(user, ip)` builds the audit string and stores it in `_user`, outside the try block. The method then opens a connection, replaces the record with `FromModel(avaliacao)` and passes `_user` to `dbConnection.Save`. The leading underscore follows the field convention, so a reader can take it for class state. The name also hides that the value combines the user and the IP. Another service in this area is being moved to `userIp`, so I use the same name here rather than adopting `by` or `userDb`.

This is a rename only. The string is still built before the try, so an exception from `GetUser` still reaches the caller instead of becoming an error result. The comment about that stays true. I need to check that nothing else in the method still refers to `_user`, or it will not compile. No new test is needed. The existing save tests should pass unchanged, and the value given to `Save` should still equal `GetUser(user, ip)`.